There is no test coverage for opening the Level 2 screen from a symbol's context menu. Right-clicking a symbol such as BP.L and choosing Level 2 should open the screen for that symbol with the right title and data ID. A regression here should be caught.

The existing tests in this class open the screen directly, for example through Open with a symbol such as "NOSUCH.X". None of them go through the L2ContextMenu path. I want a test that builds an L2ContextMenu, adds "BP.L" to its Symbols, and calls AddL2Items. It should assert that the L2ContextMenuItemIDs.Level2 item is enabled and then invoke it with PerformClick. That way the test exercises the same wiring a user hits when right-clicking.

The menu is disposed before I look for the result, so the test also shows the opened form outlives the menu. I take the last FenmeVanForm in L2Application.OpenComponents and assign it to m_form, probably so the class's existing cleanup closes it. Opening may be asynchronous, so I wait on the title with WaitFor, which becomes "BP", and include the actual text in the failure message. I then check that the form's DataID, reached through IL2DotNetLauncherPlugin, is "NadexL2BP.L". Only the test file changes.